When an example sentence in strBunrei contains line breaks, saving the data file splits that record across several physical lines, which corrupts the one-record-per-line format. Saved records should stay on one line, and reloading should bring the line breaks back.

On close with blnTouroku set, the form writes each strBunrei record as one Shift_JIS line with fields joined by #. The existing test checks that there are 12 lines, sorted descending by the first field, and that a reload gives an identical array. A vbCrLf, vbLf or vbCr inside a field is probably written out raw today, which adds lines and shifts fields. I want each break kind mapped to its own single character: CRLF to /, LF to &, CR to %. The loader then reverses the mapping. Three distinct marks, not one, let a bare LF or a bare CR survive the round trip as itself.

The reader should turn / into Environment.NewLine rather than a hard-coded CRLF. The loader and writer both need a look so the mapping matches in each direction. The test puts a mixed-break string into strBunrei(0, 6). That field probably leads the record, since the expected line begins with it. The test asserts the exact encoded line "おはよう/ござい&ます%。#5#おはようございます#Good morning" and that the line count stays 12. It then compares the reloaded array element by element, with CRLF normalised to Environment.NewLine. The RadioButton7 setup no longer seems needed for this test.